The activation client can build an activation request for a serial number and this machine's hardware, but it has no way to send that request to the activation service or to get the issued license back. The client-side activation flow cannot finish as a result. I want a client call for the service's license activation operation. It should send the monthly activation request and return the license text the service issues, so the caller can save it to disk. Callers also need to be able to point the call at a different service address when they need to.

The proxy namespace already holds generated types for talking to the activation service, including the monthly activation request the client fills in with a serial number and an encrypted hardware identifier. It has no client class that invokes the service's ActivateLicense operation, and no type for the reply. The new activator, which builds the request and writes the returned license to a file, therefore has nothing to call.

I'll add the missing pieces in the same shape as the surrounding generated code instead of hand-writing HTTP or XML handling. The first is a partial ActivationService class deriving from WebServicesClientProtocol, which the nearby proxy code probably already relies on. It carries the binding attribute for ActivationServiceSoap in the 2006/07 schema namespace. Its ActivateLicense method is a document/literal, wrapped SOAP call that passes the request and casts the first result to an ActivationResponse. The second is that response type, in the same namespace, exposing a single License string. This keeps the wire format defined by attributes, like the rest of the namespace. Regenerating or adjusting it later then stays consistent. The constructor sets a default Url. The activator overrides it only when it is given a non-null address.

On edge cases, the service could return no response or an empty license. The activator treats both as failure and writes nothing. Any transport or SOAP error still surfaces as an exception from Invoke, and callers probably need a look to decide how to report that. A test should pin down three things. A response whose License element sits in the schema namespace deserializes into the License property. The SOAP action and request namespace match the service's operation. A null activation address leaves the proxy's default Url unchanged.